The C# binding for the Mapbox Maps SDK puts the view annotation types under a namespace that does not match the Java package they wrap. The Java classes sit in `com.mapbox.maps.viewannotation`, `com.mapbox.maps` and `com.mapbox.maps.extension.style...`. The managed types sit under `Com.QuavaVo...` instead. Consumers looking for these types by their Java-derived names do not find them. The obsolete messages also point users to `Com.QuavaVo...` names.

All bound types should sit under `Com.Mapbox.Maps...`, mirroring their Java packages. This covers the view annotation helpers, `ViewAnnotationUpdateMode`, `ViewAnnotationManager` and the style sources.

In this file the binding declares its types inside `Com.QuavaVo.Viewannotation`. The static `ViewAnnotationOptions(IFunction1?)` helper returns `Com.QuavaVo.ViewAnnotationOptions`. `ViewAnnotationUpdateMode` exposes `Companion`, `MapFixedDelay` and `MapSynchronized`, each typed with the `Com.QuavaVo.Viewannotation` prefix. None of that matches the JNI side. The Register attributes and field ids already name `com/mapbox/maps/viewannotation/ViewAnnotationUpdateMode` and `com/mapbox/maps/ViewAnnotationOptions`. So the managed namespace is the only thing out of step. The Java bridging itself is already correct.

The cause is a single namespace root that disagrees with the Java package. I could add a using alias or a type-forwarding shim and keep the old names. That would leave two names for one type and keep the misleading one visible. I would rather rename the root to `Com.Mapbox.Maps` everywhere. Then the managed name follows directly from the Java package, as it does for other bindings.

Because the code uses fully qualified `global::` names throughout, every reference has to be rewritten, not just the namespace declaration. That includes the return types, the generic arguments to `Java.Lang.Object.GetObject<T>`, and the nested `ViewAnnotationUpdateModeCompanion` path. The JNI strings must not change. These are the Register signatures, the `__id` constants such as `MAP_FIXED_DELAY.Lcom/mapbox/maps/viewannotation/ViewAnnotationUpdateMode;`, and the `InvokeObjectMethod` signature. They describe the Java side, and any edit there would fail the lookup at run time.

Other files use the same root and need the same rename. These include the obsolete `ViewAnnotationManager` class and its Obsolete messages, `IViewAnnotationManagerInvoker`, and `GeoJsonSourceKt` under `Extension.Style.Sources.Generated`. The Obsolete message text also has to follow, so users are sent to a type that really exists. It also matters that one qualified reference was written as `Com.QuavaVo...` without `global::`. Searching only for the `global::`-prefixed form would probably miss it, so I'll search for the bare root. Any remaining `Com.QuavaVo` reference in files I have not opened yet needs a look. That includes metadata transforms, sample code and tests. A leftover would either fail to compile or leave a stale name in a message.

On edge cases, this is a breaking rename for anyone already compiling against `Com.QuavaVo`. That should probably be called out in release notes. Nested types keep their relative position, so `ViewAnnotationUpdateMode.ViewAnnotationUpdateModeCompanion` stays nested under the new root. The nullability annotations on the return types stay as they are. The TransferLocalRef ownership handling is not touched, so local-reference lifetimes are unchanged.

A test should resolve `Com.Mapbox.Maps.Viewannotation.ViewAnnotationUpdateMode.MapSynchronized` and `MapFixedDelay` on a device or emulator and assert both are non-null. It should do the same for `Companion`, and call `ViewAnnotationOptions` with a block to confirm a `Com.Mapbox.Maps.ViewAnnotationOptions` comes back. A reflection check should assert that no public type in the assembly still lives under a `Com.QuavaVo` namespace. It should also check that the Obsolete messages name types that exist.